Inside MainFrame, the undo/redo direction enum and the nested user-settings class still carry unclear placeholder names (`_f1cec_`, `_cfa_`). These names appear in signatures, aliases and comments across many files, so the code is hard to read and review. Give them descriptive names without changing behaviour.

Right now MainFrame declares a private enum `_f1cec_` with the members Undo and Redo. UndoToLevel, RedoToLevel and ActionUndo use it to pick the direction. The nested partial class `_cfa_` holds the form's user preferences and reads and writes the registry. Neither name says what the type is for. I'm renaming them to UndoRedoAction and UserOptions because those names describe what each type does. The members, logic and access modifiers stay as they are. Some other types have the same problem, such as the comparer classes, the library window and the drawing view. They can get the same treatment in this pass.

`_cfa_` is a partial class split over several files, so every part has to be renamed together, or the compiler will see two separate classes. Both constructors need renaming as well. So do the `FormOptions` using alias, fields in the cart and insert dialogs, the `MainFrame._cfa_`-qualified references, and the text in the `#if OTHER_VERSION` comment. I still need to search for any remaining references across the project. Behaviour doesn't change, so the check is simply a clean build plus a quick undo/redo and options save/load round trip.